The interface tutorial code is harder to read than it needs to be. The pop-up sizing logic uses meaningless local names. The pass switch compares against a bare number. The class also has an explicit constructor that only resets a field to its default, which is odd for a MonoBehaviour. I want it tidied for maintainability without changing any tutorial behaviour.

The pop-up helper works out a width multiplier and a button scale. The multiplier is 1, or 2 when Screen.height is under 360. The scale is 0.5, 2.5 above 800 and 7.5 above 1080. It then calls tutorialPopUp.CreatePopUpButtons with 0.85 times the multiplier times Screen.width. The locals are called num and num2, so the comment above them has to explain what they mean. I'll rename them widthFactor and buttonScale. I'll also read Screen.height directly rather than copying it into a local, since it cannot change within the call. The comparisons stay exactly as they are, strict greater-than at 1080 and 800 and the >= 360 test, so the thresholds don't shift.

In FixedUpdate, the switch on currPass uses case 1 for the map pass. I'll replace it with a named TUTORIAL_MAP_PASS constant declared in this class with value 1, so pass 1 still hides highlights and shows TUTO_INTERFACE_MAP2. The constructor only sets maskSize to default(Vector2), which a Vector2 field already is. Unity also discourages MonoBehaviour constructors, so it can go. I still need to check that maskSize has no other initializer or serialized value that this was overriding. A test should pin the scale at each height band, including exactly 360, 800 and 1080. It should also pin the doubled width below 360, and that pass 1 still triggers the map pop-up.